When managed code implements the settings database interface and native code calls it, the interface's ABI vtable pointer is never set and stays zero. Native callers therefore get no usable vtable and cannot reach GetSetting. The interface should expose a working vtable, as the other settings interfaces should.

Today ISettingsDatabase declares a public static AbiToProjectionVftablePtr, and nothing in this interface ever assigns it. It also has an UnmanagedCallersOnly Do_Abi_GetSetting_0 taking thisPtr, id and an out ppSetting. Because the pointer stays zero, the Do_Abi_GetSetting_0 entry point is unreachable from native code. The fix is a static constructor that fills the pointer. It allocates vtable memory through ComWrappersSupport.AllocateVtableMemory, sized for the IInspectable Vftbl plus one nint slot. It copies IInspectable's AbiToProjectionVftable into the start of that memory and writes &Do_Abi_GetSetting_0 into slot 6, the first slot after the six IInspectable slots.

I use a static constructor rather than lazy setup at each call site because it keeps the layout next to the methods it points at and runs once per type. Sibling interfaces such as IValueChangedCallback, ISettingsDatabaseForUser and ISettingItem2 get the same treatment in the same way. The slot's function-pointer type has to match the method's signature (nint, nint, nint*) returning int. A test should check that the pointer is non-zero and that slot 6 holds Do_Abi_GetSetting_0.